Building an equality condition for a column with an empty string currently produces a comparison against null that matches no row, while a null value produces an "is null" test. Since empty strings are stored as SQL null, an empty value should match those rows the same way null does.

Today ToSqlEqualCondition only checks value != null. An empty string therefore takes the comparison branch, and toSqlStringValue turns "" into the literal null. The result is [column]=null, which in SQL matches nothing. The comment on the value-formatting code states this outright: an empty string becomes SQL null, an assignment stores null, and an equality gives [c]=null, "unlike a null argument, which gives is null." So a caller who writes "" and later filters on "" never finds the row they wrote. Writing and matching disagree.

I keep the "" to null mapping in toSqlStringValue, because assignments depend on it. Instead I widen the guard in ToSqlEqualCondition to string.IsNullOrEmpty, so "" takes the same path a null argument already takes. According to the comment, that path yields an is null test. I also reword the comment so it says equality with "" now behaves like null. Whitespace-only strings do not count as empty, so they still reach toSqlStringValue. I still need to look at what that function does with them, and at any other helpers that build equality conditions themselves.

A test should check that "" and null give the same condition text, with an is null test, and that a non-empty value still gives a [column]= comparison.